The core library's namespaces are moving from CaltabexCore to ArosCore. This file and many others still import the records, jobs, lines, line-composition and field-interface namespaces under the CaltabexCore name, so they stop resolving once the core assembly uses the new root. The consumers need to follow the rename so the solution builds again and stays consistent with the other ArosCommon-named code, with no change in behaviour.

This file handles type-work lists, codificator costs and price line indexes. It pulls in a block of core namespaces under the CaltabexCore root: Interfaces.Records.Resources, Jobs and its Base, Complex and Simple sub-namespaces, Lines, Lines.Base, the line-composition namespaces, and Records. Further down it also uses Interfaces.Records, Interfaces.Records.LineCompositionCalulations and Interfaces.Fields. Once the core namespaces are renamed to ArosCore, none of these resolve, and the jobs, lines and record types the file uses stop compiling.

The fix is purely lexical. I swap the root segment of each of those using directives from CaltabexCore to ArosCore and keep every sub-path exactly as it is. That includes the misspelled LineCompositionCalulations, because the namespace keeps that spelling under the new root. I considered using aliases or a global using shim, but that would hide the rename and leave two names for the same code. The sibling files are changing the same way, including fully qualified references such as ArosCore.Classes.Acts.Interfaces.IEstimateActRecord.

CaltabexDatabase and CaltabexCommonWpf are not part of this move. Their imports stay as they are in this file and the others, so I must not search-and-replace "Caltabex" across the board. The EvtaVo, ZalviRix and BrisaZo imports also stay. It is still worth checking this file's body for any fully qualified CaltabexCore references that the usings don't cover. A build of the solution is the real check. The new recalcer tests already import ArosCore.Classes and related namespaces, so they will only compile once those renamed namespaces resolve.